The app's first run now shows a tutorial before the account-type choice. After signing in, the main page offers push notifications once. The phone-host tests still expect the old flow and break. They need to step through the tutorial and close the push prompt so sign-in scenarios pass again.

Right now a fresh Device lands straight on SelectProfileTypePage in the tests' eyes. The Agent test signs in with a raw Send of "tap Agent", the login, the password and "tap Done", then expects the buddy line. SignInWim does the same for ICQ and then expects MainPage. With the tutorial in front and the push-notification invitation showing on the main page, every expectation is off. The "(button1)" prompt would also sit in the output and get between later Expects. I'd rather fix this once in the Device helper than patch each test.

So Device gets a way to skip the tutorial: expect TutorialPage, tap button3, expect SelectProfileTypePage. It also gets one SignIn(type, login, password) that covers both the Agent and ICQ paths. After either path it waits for MainPage, closes the prompt with button1 and waits for the echo. SignInWim then delegates to it. This test class's constructor skips the tutorial, and the Agent test uses SignIn("Agent", …). The first-run test is renamed and should pin down tutorial → account-type choice. Other callers of the raw sign-in sequence probably need the same treatment.